The array and holder structs that the native helpers take have cryptic two- or three-letter names such as qc, jb, jc, qg, qh, qf, acb and acc. Tests and helper signatures that use them are hard to read. Give these types names that say what they hold, so callers and tests read clearly. Their layout and behaviour must stay the same.

Right now the helpers in Module7 take pointers to types named qc, jb, jc, qg, qh, qf, acb and acc. ClearPointerArray and PointerArrayElementAt take qc. ClearObjectIdArray takes jb. The wide-string, XML attribute and plot property helpers take jc, qg and qh. The kernel descriptor teardown casts to qf, and the viewport table holder and pointer use acb and acc. Nothing in those names says what the struct holds, so a test that builds `qc pointers = new qc { Data, Physical, Logical }` makes the reader look up the definition. I'll rename the types to PointerArray, ObjectIdArray, WideStringArray, XmlAttributeArray, PlotPropertyArray, KernelDescriptorArray, ViewportTableHolder and ViewportTablePointer. I'm not adding wrapper aliases, because two names for the same type would keep the old ones in use.

This is purely a rename. The fields stay Data, Physical, Logical, Grow and Table, and offsets stay as they are. PointerArrayElementAt still reads the base pointer from the first 8 bytes, and the existing tests should still hold, for example that index 3 lands at base plus 24. Every signature, cast and test that uses the old names has to be updated in the same pass. The struct declarations themselves probably live in another file and need a look. A successful build, with the container and utilities tests passing unchanged apart from the type names, is the check.